The exam view model is written so that it only works inside the in-app exam page. We now want to run an exam in its own standalone window as well, but the timer checkpoint and the submit flow both assume a page is always there to talk to. In a window, there is no page. The window-hosted exam has to tick, autosave, submit and show results without crashing. For a tutor exam whose result is hidden, the exam window should also go away once the attempt is saved, so the student is not left staring at a finished exam.

Right now ExamWindowVM holds a readonly examPage and calls it directly in several places. The timer calls checkpointVisibleQuestionTime every time elapsedSeconds is a multiple of 5. submitNow calls setSubmitting(true) before building reviews. It calls setSubmitting(false) and showStatus when saving fails, and setSubmitting(false) again after the result window. If the host is an ExamWindow, none of those targets exist, so the first checkpoint or submit would throw a null reference.

I want to add a constructor that takes an ExamWindow and chains to the existing page constructor with a null page, cast explicitly as (ExamPage)null so the overload is clear. That keeps a single initialisation path rather than copying the timer and session setup. It stores the window in a new readonly field, and every examPage call becomes null-conditional. I am choosing this over an interface shared by page and window because the window-hosted exam probably tracks question time through its own controls, which find the session by walking up the tree to ExamWindow. That suggests there is little page-specific behaviour to abstract. The cost of this approach is that in window mode a save failure shows no status message. It just resets isSubmitting and returns, which probably needs a follow-up.

In the tutor branch where showResult is false, I close the window after goHome and before showing the owned completion dialog. Closing first should stop that dialog from being owned by a window that is about to disappear. The other branch leaves the window open while the result dialog shows. Tests should check these things: a window-constructed VM survives a timer tick that is a multiple of 5 and still saves via PendingExamService; submit with a failing save does not throw; and the tutor hidden-result path closes the window.